In the run-off mitigation loop that processes PRZM events through VFSmod, a local variable is misspelled as "compoundProperies". Another local, "vFSmodInputFileSet", has awkward casing. Both make the code harder to read and search. They should get clear, correctly spelled names. Behaviour must stay exactly the same, including events running strictly in order with residual mass carried from one event to the next.

The method loads the PRZM events and the compound properties. It then walks the events in order. For each event it builds a VFSmodInputFileSet and sets IWQ.DgMRES0 to the residual mass left by the previous event. It passes that set to eventRunner.ProcessEvent and keeps result.ResidualMass for the next iteration. The local holding the compound properties is spelled "compoundProperies", which is a typo. The per-event input set is named "vFSmodInputFileSet", which mirrors the type name with odd casing and adds nothing. I'm renaming them to "compoundProperties" and "inputFileSet". The shorter name is enough because the type already tells the reader it is a VFSmod input set.

Both are locals inside this method, so nothing outside the file can reference them. No other file needs to change. I'll keep the existing comments about the residual carry-over and the ban on parallelising. The loop order, the DgMRES0 assignment and the ProcessEvent arguments stay the same. This is a pure rename, so no new test is needed. Existing tests that check residual mass is threaded across sequential events should still pass unchanged, and a build is enough to catch any reference I miss.